The upgrade client for the supply platform is hard to read and review against the board protocol. The reply message codes are written in decimal, while the protocol lists them in hexadecimal. Several send routines compute values they never use, and there are redundant casts, needless array copies and throwaway temporaries. I want the file tidied so the codes can be checked against the protocol at a glance and the dead code is gone. Nothing the program sends, receives or does may change: same values, same packets, same TFTP upload.

The MesType enum holds the reply codes the board sends back, from RevInBoot through RevChangeDestIDOver. They are written as decimal literals, 40705 through 40715. When I compare them with the outgoing command types in the same file, such as 0x1F01 and 0x1F02, the pattern only shows in hex: 40705 is 0x9F01 and 40715 is 0x9F0B. I'll rewrite each member as its hex equivalent, 0x9F01 through 0x9F0B. I have to check each conversion carefully, because any receive handler that switches on these values would silently stop matching if I got one wrong. The query packet has the same problem: datas[8] = 45 and datas[10] = 47 sit next to datas[9] = 0x02. I'll write them as 0x2D and 0x2F so the whole packet reads in one base. The numbers are the same.

SendPrepareUpload, the load routine that sends type 0x1F01, and ChangeParam all start the same way. Each one allocates a fresh 2048-byte buffer and computes dataLen and index from it, and then never uses either value. Each then copies bytes 2 to 5 into indexArr through recievedBuf.ToArray(), which makes a full copy of the array first for no reason. I'll delete the two unused locals and pass the buffer straight to Array.Copy. recIndex comes out exactly as it does now.

Since the buffer is freshly allocated and filled with zeros, recIndex is always 0 in all three routines. That is how the code behaves today. Whether the index field should come from somewhere else needs a separate look and a decision about the protocol. It does not belong in a cleanup that promises no behaviour change, so I'm leaving it alone.

The smaller items are mechanical. The (EndPoint) cast on senderRemote is not needed because IPEndPoint already converts implicitly, and ReceiveFrom still gets the same reference. The (ushort)11 casts can become a plain 11, since a constant that fits is converted implicitly to a ushort field. In the query loop, version is compared against "", so it is probably already a string and version.ToString() does nothing. I'll pass it directly but confirm its declared type first. In the TFTP upload, filename_load and filename_upload only pass loadFilePath and fileName along. I'll hand those straight to TFTPClient.Upload. The argument order has to stay the same: local path first, then the remote name.

Other approaches were possible. I could have pulled the repeated index setup into a shared helper, or replaced the enum values with named constants. But the helper would move code around in a change whose whole point is to be easy to verify, and the enum already serves as the named form. Keeping every edit local means each one can be checked by eye as equal to what it replaces.

No other file should need to change, because every identifier keeps its name and value. For testing, I want a check that each MesType member has the same integer value as before, pinning 0x9F01 through 0x9F0B to 40705 through 40715. I also want the bytes of the query packet and of the prepare, load and change-parameter packets compared against what the current build produces, including Length 11 and an index of 0. Finally, a TFTP upload call should be checked to still receive loadFilePath as the local file and fileName as the remote name.